The scene-tree nodes still use the old status names (Flow/Complete/Pause for the node's internal status, Flow/Complete for the behavior result). The status enums now use new names, with Running/Success on the behavior side, so every node must follow them. Each node must keep behaving exactly as it does today.

This node waits out an NPC's rebirth. If the host is not an NPC, it marks its context Complete at once. Otherwise it sets `ctx.duetime` to `timeStartDead + duration` and marks itself Flow. `OnUpdate` flips it to Complete once `input.now > ctx.duetime`, then reports Complete or Flow to the tree. The enums it relies on are being renamed: `CompStatus.Flow` becomes `RUNING` (the spelling is odd but it is the member name, so I match it) and `Complete` becomes `COMPLETE`. `BehaviorStatus.Flow`/`Complete` become `Running`/`Success`. I could leave obsolete aliases on the enums instead, but that keeps two names for one state. I would rather do a clean rename across every node.

The mapping has to be one-to-one. Complete means success here, never failure. The strict `>` comparison and the early exit for non-NPC hosts stay as they are. The same rename goes through the other scenetree nodes: the Pause→WAIT case in the fx node and the tween's Complete→STOPPED check in the volume node. A test should pin down three things: Running is returned before the due time, Success after it, and Success comes immediately for a non-NPC host.